Several DSP pages stop tracking the device after you leave them and come back. If I open the automatic gain page, switch to another page for a while and return, its live gain reading no longer changes when the device's gain does. The compressor's gain-reduction readout behaves the same way on each page that carries a compressor. Operators rely on these readings to see what the unit is doing, so a page that looks live but is frozen is misleading. Once a page is shown again, its live readings should follow the device as they did the first time.

The existing tests for these pages only check the first visit. They set controls such as the AGC threshold, the parametric bands, the compressor release and the delay gains, then confirm the right register values reach the rig. Nothing checks traffic in the other direction, from device to page, after the page has been deactivated and activated again. That is exactly where the readings go stale. The cause is probably in how a page stops its polling or read-back when it is deactivated and then fails to start it again on reactivation. I still need to confirm that in the page and infrastructure code.

The base test class gets a ShowAgain helper. It switches to the input mute page, pumps for 1500 ms, which is longer than any page polls, and then activates the original page again. I am appending a ShowAgain step to the end of each existing test rather than writing separate tests. Those tests already build the right page against the right rig objects, so the extra step reuses that setup and also covers the realistic path of configuring a page, leaving it and coming back.

After showing the page again, the rig changes a value that only the device produces. For the AGC page that is "dsp_gain" on "AGC2", crunched from 2 dB. For the pages with compressors it is "dsp_reduction" on CLO-1, CLO-3 and CLO-5, set to the CobraNet form of -9 dB. The tests then wait for the view to catch up. The gain check uses a tolerance of 0.01, because converting through GainCruncher and back is probably not exact. The reduction check compares the formatted text "-9dB", which also pins down the display conversion. Each assertion uses Rig.Until, so a page that never resumes tracking fails by timing out rather than passing on a stale value.